The shot tests build their players by hand. They write team and character straight into each player's status and separately into the global variableManage, and the two can disagree: one test makes a team‑0 player while claiming the local team is 1. They also deliver incoming RPCs as calls to the local client itself. Because of this, the tests never check how a player's status actually reaches the game: the local one from what the waiting room leaves, others by their owner's broadcast. They should build players and receive messages the way real play does.

Today `Job24` sets `variableManage.myTeamID = 1` and then creates the local player with team 0 and owner 1. `Job25` sets `myTeamID` and `characterNo` by hand before creating the summoner with team 0. Each test keeps two copies of the same facts. Nothing checks that the local player's `characterStatus` takes its values from `variableManage`, or that a remote copy gets its values from `statusRPC`. The damage half of `Job24` calls `view.RPC("damageProcess", PhotonNetwork.player, ...)`, which loops back locally rather than arriving the way another client's message would.

The shared `Player` helper is being changed. The local player now puts its team and character into `variableManage`. A remote player's status arrives through `PhotonCloud.Receive(view, "statusRPC", ...)`. So these tests only need to pass the real team, owner and character: `Player(1, 1, ...)` in `Job24`, and `Player(2, 1, ..., 4)` in `Job25`. The hand-written `variableManage` assignments go away.

One consequence is that the local player probably now broadcasts its status, so `PhotonCloud.sent` is no longer a single record. I switch from `Single()` to `Last()` for the damage and `udongeskillshot` records. In `Job24` I pin the broadcast itself: the one `OthersBuffered` record carries `{ 1, "", 0, 1 }`, which is team, name, character and owner. The empty name is probably what the local player sends when no name was entered.

For incoming damage I use `PhotonCloud.Receive`. The first call feeds back the exact `rpc.method` and `rpc.args` the shot sent, so the sending side and the receiving side are checked against the same data. Health should drop to 2. A second receive with `1, 2, 1` should leave health at 1 and the killer team at 2.

I keep the other checks as they are: the shot's z near 6, the damage target and the `{ 2, 1, 3 }` args, and in `Job25` the shot's `(2, 1, 4)` identity. The same helper change lets the block and world tests drop their own `myTeamID` and `characterNo` setup.